The controller action that serves the employee grid stores its JSON response in a local variable with the misspelled name `junresult`. The name makes the code harder to read and search. It should be spelled correctly, and the grid response must stay exactly as it is today.

The action creates a JsonResult named `junresult` inside a try block. It builds a result object that includes recordsTotal from listEmployee.Count(), wraps it with Json(result), and sets MaxJsonLength to Int32.MaxValue so a full page of fully populated rows fits under the size cap. Then it returns that object. The only problem is the variable name, which looks like a typo for "json result." I am renaming it to `jsonResult`. The name stays camelCase to match the other locals, such as listEmployee, and it is more descriptive than a bare `result`, which already names the anonymous payload object.

The variable is local to this action, so the rename only touches its declaration, the assignment from Json, the MaxJsonLength line and the return. Nothing outside the method can refer to it. Behaviour does not change, so no new test is needed. Any check on the grid endpoint should still pass, returning the same payload without hitting the size limit. The initial `new JsonResult()` is overwritten before use, but I am leaving that as it is to keep this change a pure rename.